The control-payment (OrderExpendMoney) endpoints are not working end to end, and nothing checks them. Creating a payment from a supplier invoice should take the invoice's sides and whatever is left of the invoice sum. Saving without a sum should be refused. Pay status and full-pay date should follow the bank payments made under the payment. The journal and the by-invoice list need correct totals and paging. Plan-date moves need a history and a transfer count. Delete should refuse while bank payments refer to the payment. Finance staff rely on all of this, so it needs to work and be covered by a test.

The repository helper for control payments is empty, and the general helper only knows how to compute whether all acts are present. Nothing fills a new payment from its invoice. Nothing builds the journal page or its ruble totals, and nothing works out the day counts or the plan-date transfer count. The mapping profile has no grid or invoice-row DTO maps. I'm filling these in: FillOem copies the invoice, contract, sides and money-flow type, then sets the amount to the invoice sum minus the other payments under that invoice, never below zero. GetOrderExpendMoneys and GetByInvoice page through the Kendo helper and add up the totals over the whole filtered set.

The sides need care. We are the payer, so our legal entity is the invoice's recipient and the payment's recipient is the invoice's source. Getting this backwards produces a payment to ourselves. The test should pin it with distinct entities: ourEntity as the payer and supplierEntity as the recipient. The remaining-sum rule excludes the payment being filled, so a re-fill doesn't subtract the payment from itself. With no other payments, an invoice with one item of 100 should give 100.

The totals have to cover every filtered row, not just the current page. That is why I query the full list separately from the paged result. The test asks for page size 1 and still expects a dataCount of 2. Amounts are converted at the contract currency's NBRCourse, falling back to 1 when there is no contract or currency, so ruble contracts add up plainly. Seeding a second "spare" payment of 5 next to the 100 one makes a journal total of 105 and paidCALVIREL of 100. That shows both rows are summed and that only paid money counts toward the paid total.

Pay status has to be derived from bank payments on save. The test seeds a bank payment of 40, saves, and expects PartiallyPaid with paidSum 40. Then it seeds another 60 and expects Paid, with fullPayDate equal to the later operation's date. The validation message "Не указана сумма" for a zero sum should also be checked. The save-prelist path should refuse a line that would overrun the invoice sum. By then 100 is already allocated, so 30 more must give a 400.

The plan-date history drives ExpectedPaymentTransferCount. CalcDaysForOem counts PlanDueDateHistory entries for saved payments and returns 0 for new ones. After one UpdatePlanDueDate call, the card should show the new planned date, the history should hold the comment, and the count should be 1. The planned date is kept in the future (today plus seven days) in case the endpoint rejects past dates.

Deleting goes through the base controller's DeleteEntry. It refuses while records other than the payment's own refer to it, and it removes owned records such as the plan-date history first. The payment with bank payments must get a 400. The spare payment, which only has its own history row, must delete with a 200. After that, both the payment and its history rows should be gone from the session. The controller and the DI registrations for the new helper constructor dependencies probably still need a look so that everything resolves.